When the user switches to a different monitor, options the previous monitor could not use stay disabled even if the new monitor supports them. The HDR button has the same problem. Controls should match what the monitor now shown actually supports, so the user can reach every feature that monitor offers.

In this loop each option control maps to an enum value. Any value above iMaxValue gets Enabled = false and Tag = "0", marshalled through BeginInvoke so it can run from a worker thread. Nothing turns the control back on. When the monitor changes and iMaxValue goes up, the control stays greyed out. The "0" tag already records that we disabled the control, so I can use it to decide when to re-enable. I compute bEnabled as value <= iMaxValue and act if the control should be disabled, or if it carries our "0" tag. In the second case I restore Enabled and clear the tag. I'll leave untagged controls alone, because some other code probably disabled them for its own reasons. I'll make the same kind of fix in buttonDisplay_HDRIni so the button follows the _HDR flag.

A test should select a monitor with a lower maximum, check that the option is disabled, then switch to one that reports it and check it is enabled again. The harness needs a way to wait for the BeginInvoke updates to finish first.